The excel-to-database sync is fragile. On a database where the excel schema does not exist yet, the rebuild fails outright. Sheets whose first column is client-only, sheets with no data rows, and rows with empty number, bool, enum or time cells all produce SQL that fails. Each failure is only logged, and the client JSON is still pushed as if nothing went wrong, so the game data and the server tables drift apart without anyone noticing. The rebuild should work on a fresh database and on these ordinary sheets. A failed rebuild should stop the JSON push.

Today `DataUpdate` opens a connection and drops and recreates the `excel` schema. It then builds one CREATE TABLE and one INSERT per sheet and runs the batch. Any exception lands in a catch that only logs, and the method returns void. The caller in `XlsxToJson` therefore cannot tell a failed rebuild from a good one, and it goes on to serialize and push the client JSON. That silent continuation is what turns each SQL bug below into drift between the client and the server. So I want `DataUpdate` to return a bool: false from the catch, true after the using block. In `XlsxToJson`, a false result should return an empty string instead of the JSON. I should check that the callers further up treat that empty result as a failure.

The first concrete failure is the drop. `DROP SCHEMA excel CASCADE` throws when the schema is missing, which is exactly the state of a fresh database on its first sync. `DROP SCHEMA IF EXISTS` fixes this, and the rest of that statement can stay as it is, including CASCADE and the AUTHORIZATION clause.

The second is the comma logic. Client-only columns are skipped with `continue`, but the leading-comma test compares the loop index to 0. When column 0 is client-only, the first server column still gets a comma, and the CREATE and the INSERT both become invalid. One option is a "wrote something yet" flag on each builder. But the same test appears in the column-list loop and again in the value loop for every row, so a flag would need to be tracked and reset in several places. It is simpler to compute, once per sheet, the index of the first column whose `dataEnum` is not "client", and compare against that everywhere `j != 0` is used now. The comment on the "index" serial column should then say it must be the first server column. If every column is client-only, FindIndex gives -1, but every column is skipped anyway, so nothing is emitted wrongly there.

The third is empty sheets. With no entries in `dicViewer`, the code still appends ") VALUES " with nothing after it, which is a syntax error that takes down the whole batch. The table itself should still exist, so I will skip only the insert part, right after the CREATE statement is closed. I need to confirm that jumping to the next sheet there doesn't skip anything else that has to run per sheet.

The fourth is empty cells. For bool, int, long, float and enum, the value is interpolated directly, and a null turns into an empty string, giving ", ," in the VALUES list. For time, the unboxing cast to DateTime throws on null. Both should write NULL instead. Strings and json are quoted, so I'll leave that branch alone for now.

A test should recreate the hard case end to end. It should drop the excel schema first, then build a sheet whose column 0 is client-only, followed by a long "index" and int, bool and time columns left null, plus a second sheet with no rows. It should assert that `DataUpdate` returns true, that the row landed with NULLs in those columns, and that the empty sheet's table exists with zero rows. It is probably also worth checking that a broken workbook makes the excel pipeline report failure. Finally, the test should restore the real data afterwards, so that other tests see the normal schema.